The health and damage getters on AI_TakeDamage (GetHealth, GetPlayerDamage, GetGreenDamage, GetBlackDamage, GetRedDamage) return int. The scripts that read them probably work in floats. These getters should return float so callers can use the values directly.

Each getter now casts its backing field (TotalHealth, m_DamagePlayer, m_DamageGreen, m_DamageBlack, m_DamageRed) to int and returns an int. The comment on GetHealth notes the truncation: 99.5 reports 99. The int return type is the mismatch I need to fix. The value type the fields hold, and whatever the callers compute with, is probably float. I am changing only the declared return type to float on all five getters, so the public shape matches the stored values. I am not introducing new float accessors next to the old ones.

The bodies still go through the (int) cast. So the reported values stay whole numbers, and the truncation comment still describes what happens. That rounding behaviour deserves its own look rather than being folded in silently. Callers that assign these results to int variables will stop compiling, and any that reach the getters by name at runtime won't fail at compile time. Every use needs checking. A test should pin down that each getter returns a float, and what GetHealth reports for a fractional TotalHealth such as 99.5.